The Excel import window fetches every caption, button label, menu entry and error message from the language tables by bare numeric index (102, 0, 1, 3, 34, 101, 82, 48, 103). Nobody reading the window can tell which text a number means. A shifted or mistyped index shows the wrong text and nothing flags it. Please make this window refer to its strings by meaningful names instead of raw numbers. The user should see exactly the same text as now in every language, and future edits should be easy to check by reading the code.

The import window pulls all of its user-visible text through Languages.GetString using hard-coded integers. ExcelImportWindow_Load sets the window title from DETAILS label 102. It sets OK and Cancel from button indices 0 and 1. It builds the Save and Load button texts by joining button 3 or 34 with DETAILS label 101. The formatting-error dialog in the import loop uses popup message 82 for the body, with its $ROW and $COLUMN placeholders replaced, and popup message 0 for the caption. The context menu on lvToolManager uses DETAILS labels 103 and 48. None of these numbers says what it stands for, so a reviewer has to open the language resources to check that, for example, 82 really is the formatting error.

The fix is to use the named members the Languages class probably already offers for these tables and keep the numbers out of this file. Mapping each index to a name is where the risk lies. I map 102 to DetailsLabels.Import_Excel, 101 to Template, 103 to Replace and 48 to Logistics. I map buttons 0, 1, 3 and 34 to Buttons.OK, Cancel, Save and Load. I map popup 82 to PopupMessages.Err_Formatting and popup 0 to Head_Error. Before relying on these I need to confirm that each enum member's underlying value equals the old integer. If any one is off, the UI quietly shows a different string, and nothing fails at compile time.

The call shapes differ by table, and I follow what GetString already accepts rather than add anything new. For BUTTONS and POPUP_MESSAGES the existing overload takes an int, so I cast with (int)Languages.Buttons.X and (int)Languages.PopupMessages.X. For the LABELS/DETAILS calls I pass Languages.DetailsLabels.X directly. That only compiles if there is an overload or conversion that accepts the DetailsLabels type, so I need to check that one exists. If it doesn't, I would use the same int cast for consistency. I considered wrapping all of this in local helper methods or constants in the window, but that just moves the magic numbers into this file. Using the shared names keeps one source of truth.

The edge cases are mostly about text that must stay the same. The Save and Load buttons combine two strings with a single space. I keep that concatenation and the order exactly as it is. The formatting message still has $ROW replaced with rowIndex + 2 and $COLUMN replaced with the 1-based column number plus the column name. Only the key used to look up the template changes, so the placeholders in the resource have to stay where they are. Err_Formatting must point at the same template that contains them. The error caption and the OK button both used index 0, but in different tables. Giving them distinct names makes it clearer that they are unrelated.

Nothing else in this file's logic needs to change: the column population loop, the OKCancel handling that sets cancelled, and the menu construction all stay the same. Other windows probably still use raw indices for the same strings. Converting those is separate work, and this window doesn't depend on it.

A test should check, for each language, that the window title, the four button texts, both context-menu items, and the formatting-error message and caption match what the numeric indices produced before. The error message is best checked after placeholder substitution for a known row and column, for example the first data row reported as row 2.